Restoring the limits framework values in a formula does not behave as it should. When a restore runs in the limits mode, the helper that decides whether a material constraint, nutrient constraint or row has an overwritten limits value, and whether the push/pull framework override applies, does not recognise that mode. The limits overwrite flag is never checked, so overwritten limits are not detected and not restored. The limits restore should be recognised under its own mode and its aliases, and the min/max restore should keep working as it does today.

Every place in this helper that reads the restore mode follows the same pattern. A switch, or in one method an if chain, picks which overwrite flag or command id to look at. The limits branch keys on FormulaPushPullRestoreMode.All, reading IsLimitsFrameworkValueOverwritten or LimitsCommandId. The MinMax branch reads the min/max counterparts. The override-applicability method has a summary saying that only All and MinMax are considered and that every other mode returns false without throwing. That includes MinMaxGuaranteed and AdditionalMaterial, and it also covers rows that are not top level.

The enum has a member RestoreLimits, and Limits and Limit are aliases of it, in the same way MinMax is an alias of RestoreMinMax. The limits restore is probably requested with one of those names, not with All, so it never reaches the All branch. Under the documented fall-through it then counts as an "other mode". The applicability check returns false, the limits overwrite flag is never consulted, and the restore quietly does nothing for limits. The MinMax branch works because MinMax has the same value as RestoreMinMax, so either name callers send reaches it.

The fix I want is to key the limits branch on RestoreLimits wherever All is used for it today. There are six switches covering material constraints, nutrient constraints, two row kinds and the two command-id checks. There is also the if chain in the applicability method, together with the mode it passes on to IsPushPullFrameworkOverrideApplicable. Because Limits and Limit have the same value as RestoreLimits, one case label covers all three names. There is no need for separate labels, which would not compile anyway as duplicate case values. I thought about keeping All and adding RestoreLimits next to it, so that both map to the limits flag. Whether that would even compile depends on whether All shares a value with RestoreLimits, and I should check that. I am also not sure any caller uses All to mean "limits only". The name suggests something broader, and treating it as limits-only would probably repeat the confusion. So All drops out of these branches and falls into the "returns false" group like any other unlisted mode. I still need to search for callers that pass All and expect limits behaviour.

The comments have to follow. The note above the first switch should say that RestoreLimits maps to the limits flag. The summary of the applicability method should list RestoreLimits and MinMax as the only modes considered. Its statement about MinMaxGuaranteed and AdditionalMaterial returning false stays accurate, and AdditionalMaterial is now a real enum member. Nothing about the MinMax branches or the isTopLevel condition changes.

There are a few edge cases. A nested row must still be refused the override under RestoreLimits, because the isTopLevel term is kept in the condition. The recipe flag is still derived from whether the entity is a Recipe and passed through unchanged. For modes outside the two handled ones, I need to make sure that whatever the default branches do remains non-throwing, as the summary promises.

A test should call the applicability method with RestoreLimits on a top-level item that has a limits command and an overwritten limits value, and expect true. It should expect the same result when the Limits alias is passed. With isTopLevel set to false it should expect false. Passing All should also give false, and MinMax should behave as before. The per-entity checks should show that under RestoreLimits the limits overwrite flag, not the min/max flag, decides the result.